The PDA transfer forms have become hard to read and maintain. Enter-key checks compare against a bare `(char)13`, and after a successful storage-position transfer the carried-over pallet number sits in a variable named as if it were an article number. Across the project, names and region labels contain typos, and variable names are inconsistent. The code should say what it means, with no change in behaviour.

In this form, `edPalette_KeyPress` and `edZielstellplatz_KeyPress` both react to Enter by checking `e.KeyChar == (char)13`. After a transfer is saved, the code reads `oKollonummern.Kollonr` into `sArtikelnummer`, then calls `InitForm`. If that value is not empty, it prefixes it with "P0001", puts it into `edPalette.Text`, and fires the pallet KeyPress handler itself, passing `(char)13`. The value is clearly a pallet number, not an article number, so I'm renaming it `sPalettennummer`. I'm also using the `'\r'` literal everywhere the code checks for or simulates Enter with `(char)13`. `'\r'` is the same character as `(char)13`, so behaviour does not change.

I'm using `'\r'` rather than `(char)Keys.Enter`, which one other handler already uses. The character literal reads naturally in a `KeyChar` comparison, and it matches what I'm doing in the sibling transfer form. The same cleanup goes in alongside: fixing typos such as `Initializiation`, `ScanPackiglist` and `InvetoryCode`, renaming handlers to match their controls, and unifying service-result variable names. The renamed text members and methods probably need matching edits wherever they are defined. A manual check should confirm that scanning a pallet and a target position still responds to Enter, and that the pallet field is refilled and resubmitted after a transfer.